Tidy up the port control's setup code before further work on it. The file carries `using` directives for `MacroCtrl.Properties` and `System.Text` that nothing appears to use. The tab control's width is written as a hex literal while its height is decimal. The "port" template function is registered through a throwaway local variable. The file should read cleanly, and the control's behaviour and layout must not change.

The constructor sizes `tabctlPort` with `new Size(0x21a, 400)`. That mixes a hex width with a decimal height, so the width is hard to read at a glance. 0x21a is 538, so writing it as 538 changes nothing at runtime, and the `base.Size` assignment that copies the tab control's size is unaffected. The registration of `GeneratePortIOCode` builds a `CodeCreator.delFunction` into a local used exactly once and then hands it to `TemplateReader.AddFunction("port", ...)`. I can pass the new delegate inline instead. The existing comment about matching attach strings still applies and stays above the call.

For the two `using` directives, I still need to confirm that no part of the file refers to `Properties` resources (such as `Resources.` or `Settings.`) or to `StringBuilder`/`Encoding` before I drop them. Since fully qualified names do not depend on `using` directives, any fully qualified use of those names would keep compiling. A clean build is the real check here. No tests are needed beyond confirming the control still builds, and its size and the "port" template output stay the same.